Aid boxes added by hand under a camera on the monitor-points page cannot be given a MAC: the device form hides the MAC row for every device type, so such aids are stored with an empty MAC. The camera's feature window then breaks when it builds its aid tabs, and after saving, the live monitor-point tree can come back missing cameras. The device form should ask for a MAC when the type is an aid box. The feature window should show a tab for every aid, including older ones stored with an empty MAC. After each save, the live tree should keep all its cameras.

Today `CCboDevType_SelectedIndexChanged` in `CtlDeviceLoginInfo` sets `PlMAC.Visible = False` for every device type, and its comment says so. An aid box added through `BtnAddDevice` therefore never gets a MAC typed in, and it is saved with an empty `AidMAC`. Yet the aid's MAC is what names it: the live tree shows aids as MAC followed by the name in brackets, and `CtlICamFeatures` keys both its tab pages and `m_CtlAids` by `aid.AidMAC`.

`CtlICamFeatures` adds each aid's page with `TabAids.TabPages.Add(aid.AidMAC, aid.AidName)` and then fetches it back with `TabPages(aid.AidMAC)` to add the control. A WinForms control collection probably returns Nothing when looked up by an empty key, so for an aid with an empty MAC the `.Controls.Add` call fails. An exception there, raised while the main window refreshes after a save, is probably also why the live tree ends up only partly rebuilt and drops a camera. I still need to confirm that link in the save path.

I see two fixes and want both. First, the MAC row should appear when the selected type is `DeviceTypeEnum.AID`, so new aids get a real MAC. The serial-number row stays hidden for all types. Second, the feature window has to cope with aids already stored with an empty MAC, because those rows exist and will not get a MAC on their own. Prefixing the tab key with "Tp" keeps it non-empty for every aid, so the lookup always finds the page. Real MACs still give distinct keys, and the prefix cannot collide with anything else in the tab collection. I prefer this to skipping MAC-less aids or making up a MAC for them, since the user expects to see every aid. `m_CtlAids` stays keyed by the bare MAC. One empty-MAC aid fits there, but two empty-MAC aids under the same camera would collide in that dictionary. That case remains and I should look into it separately.

I also need to check that the form's required-field checks and the save path actually store the typed MAC for an aid. The `m_DeviceType` tracking in the same handler is probably what drives that, but it needs a look.

The test belongs in `MainWindowTests`. It sets up a point "Yard" with two cameras, "Gate" and "Lobby", and stores an aid "Old" under Gate with an empty MAC. It opens Gate's feature window, goes through the system menu to the monitor-points editor, and adds two aid boxes by hand under Gate, each with its own MAC. After each add, the test asserts that the MAC row is visible and that the live tree still holds exactly one node for each camera. At the end it checks that the aid nodes under Gate read "(Old)", "02-00-5E-20-00-01(Lamp 1)" and "02-00-5E-20-00-02(Lamp 2)". It also checks that the feature window's `TabAids` shows "Old", "Lamp 1" and "Lamp 2". It stops `TmrMain` first so the timer cannot interfere, and it disposes the feature form at the end.

Opening the editor takes a left mouse click on a picture button, and an existing test already calls `OnMouseClick` by reflection inline for the user menu. I'll move that call into a small `LeftClick` helper next to `Click` and use it in both places. That avoids repeating the reflection code.